In the PAT report 2 measurements table, every row of a given kind shows the same limit and verdict, even when the values behind them differ. Take a protective conductor value that failed (0.45 against 0.30) and a second one that passed, with readings of 0.21 (limit 0.40) and 0.25 (limit 0.50). All of those rows show "< 0.30" and a negative verdict. Each row should show its own reading's limit and the verdict of the value it belongs to. Today the printed report is misleading: passing readings look failed and are compared against the wrong limit.

When the report is built, each value's readings are added to the measurements list as entries with Valuev 2. After that, each value adds at most one MPE_Limit and one PAT_Result, and the limit is taken only from the first reading (`readings[0].Key + "_Limit"`). On the drawing side, DrawTestsTable finds a row's limit and evaluation by looking up the first MPE_Limit and the first PAT_Result in itemArray, and it never removes them. Every row after the first therefore reads the same first limit and first verdict. In the scenario above, that means the kettle's "< 0.30" and Negative. There are two faults here. The builder drops the limits of every reading after the first. The table reuses the first limit and verdict for every row.

I will fix both. In the builder, I will move the limit and verdict inside the per-reading loop, so that each reading contributes its own MPE_Limit (looked up by `reading.Key + "_Limit"`) and a copy of its value's Verdict. In DrawTestsTable, after reading the limit and the PAT_Result, I will remove them from itemArray, the same way the measured entry is consumed. The next row then picks up its own. I considered keeping a single verdict per value and matching rows to values by position instead. That would need the table to know where each value's group ends. Pairing each reading with its own limit and verdict, and consuming them in order, fits the lookup-and-remove style the table already uses.

There are some edge cases. If a reading has no limit entry, the cell still shows "---". The removal then gets a null from FirstOrDefault, and I expect List.Remove to simply return false in that case, but I should confirm. A reading without a limit could also pick up a later reading's MPE_Limit, because the lookup takes the first one left in itemArray. Within one value this should not happen, since the readings kept are either those with a limit or all of them when none has one. Across values of the same kind, it still needs a look. The comments in both places should describe the per-reading limit and the per-value verdict.

For the test, I will change the AddReading helper to return the new value id, so that the test can attach a second reading (`R2` with `R2_Limit`) to that value. I will add a passing RPE value with 0.21 against 0.40, plus R2 0.25 against 0.50, next to the kettle's failing 0.45. I will render PatReport2 and take each measured value together with the two texts that follow it. The expected rows are "0.45 ", "< 0.30 ", Negative; "0.21 ", "< 0.40 ", Positive; and "0.25", "< 0.50", Positive. The R2 texts come out without the trailing space, probably because of how that key is formatted.

This pins down three things. The first value keeps its own failing verdict. Later values no longer inherit it. A second reading of the same value shows its own limit and not the first reading's.